Generating envelopes currently does nothing useful. The procedure that packs a company's signed electronic invoices (state FI, not external) into an EnvioCFE envelope never reads or writes the database, and the helper that hands out the next envelope number always returns 0. Signed CFEs therefore never get an envelope, never move on to the next state, and never get an order number. The procedure should collect a company's signed CFEs, optionally limited to one date or one CFE, in key order. It should store the envelope XML under that company's next envelope id, split into another envelope when there are too many, and mark each packed CFE.

Right now the data store helper behind prcgenerarsobre returns no cursors, so the procedure has nothing to read FEFactura with and no way to record a Sobre. getsobreid is just as empty: its execute sets the out parameter to 0 and returns. Between them the envelope flow cannot produce anything, and no signed CFE ever leaves state FI. The procedure's own logic has to be built out around these cursors, so I am defining the data access it needs in one go.

The main read is over FEFactura for one company. It takes only rows with FECabEstadoFactura = 'FI' and FEFacturaEsExterna = 0, ordered by EmpresaId, FEFechaAlta, FECabId, so the CFEs go into the envelope in key order. Callers can pass a date alta and a FECabId, but either may be empty. I could write fixed WHERE clauses and compare against sentinel values in SQL. Instead I build the statement dynamically: a date equal to DateTime.MinValue or an id of 0 simply leaves that predicate out. getDynamicStatement routes cursor 0 through this builder. It also routes a second, slimmer select that returns only the key, state and external-flag columns, which the procedure can use for a later pass over the same set of rows. Both selects still declare all three parameters, and I still need to check that the provider handles the ones the dynamic text leaves out.

Writing back to FEFactura takes one UPDATE statement: it sets the state, SobreId, FENroOrdId and FEError by full key. I register it under three cursor names so that each update site in the procedure gets its own cursor, for example a packed CFE versus one that ends in an error. The four set columns are nullable, because a failed CFE may get an error text and no envelope. For Sobre I need a read by EmpresaId and SobreId and an update of all its payload columns. I also need a bare insert of EmpresaId and SobreId, so a new envelope row can be created and then filled with the same update.

getsobreid needs real logic. It should read the highest SobreId for the given company and return that plus one, or 1 when the company has none. Envelope ids are per company, so the query must filter on EmpresaId. Otherwise a much larger id owned by another company would leak into the result.

The edge cases I care about come next. External CFEs and CFEs in any state other than FI must be left alone. When a single FECabId is named, that CFE is packed by itself. When there are more CFEs than one envelope may hold (more than 250, going by the test name), the rest go into a second envelope with the next id, not into an overfull first one. The new SobreId has to come from getsobreid, so the numbering continues past whatever the company already has.

Tests should check the XML itself: the root is EnvioCFE with the Caratula first, carrying the receiver and issuer RUCs, the issuer id, CantCFE, the date and a non-empty certificate, followed by the CFEs in FECabId order. They should also check that the packed rows end up in state PS with the right SobreId and FENroOrdId equal to FECabId. Any non-FI or external rows must remain as they were. A company that already has envelope 7 should get 8 for the overflow envelope, even when another company holds envelope 40.